When a script sets the graph's background colour or plot-area colour to a string that can't be parsed or cast to a solid colour, the error is silently swallowed and the graph stays stuck in its "updating properties" state. Bad colour input should still be ignored quietly, but the graph must leave the updating state so later property changes behave normally.

Both colour setters, BackgroundColor and PlotAreaColor, do their work inside a try block. The try sets Graph.UpdatingProperties to false as its last statement. If WpfBrushConverter.ConvertFromString throws, or the result isn't a WpfSolidColorBrush, execution jumps past that reset into an empty catch (Exception). UpdatingProperties then stays true. Anything that checks that flag probably treats the graph as mid-update from then on. The existing comments admit this.

The smallest fix that keeps the current behaviour of swallowing bad input is to reset UpdatingProperties to false inside each catch as well. A finally block would be the more usual form. I'm keeping the explicit reset in the try and adding a matching one in the catch so the two setters stay symmetric with their comments. I'll rewrite the comments so they describe the reset.

A test should pass an invalid colour string to each setter and assert that Graph.UpdatingProperties is false afterwards. It should also confirm that a valid string still updates the colour.